Several problems show up when a table's part array has unfilled slots or when scans cross part boundaries. Walking all parts fails on an empty slot. A row id that points into an empty slot passes validation and then fails when it is used. Two scan iterators can lose track of rows. When a scan starts beyond the first part, or a window reaches the end of a part, rows can be missed or misread. The uniqueness check also splits one duplicate group in two when row 0 belongs to it. All of these should behave correctly.

Today the loop that walks every part goes from 0 to partsCount and reads part.PartId and part.Count right away. The comment in the row-id check already admits that a part number below partsCount can belong to an unfilled slot. So this.parts[l] can be null, and the walk would fail there. The row-id validation checks only the number range, then reads this.parts[partId].Count. An id aimed at an empty slot passes the range check and then dereferences null. The fix in both places is to treat a null slot as absent. The walk skips it, and validation returns false, as it does for an out-of-range part.

The two scan iterators share a pattern. When a scan starts, they call MoveNextPart once if iterationEndIndex is non-negative. Then they set iterationStartIndex to rowIndex and iterationEndIndex to partEndIndex. Nothing makes sure the current part actually reaches rowIndex. If the start row lies past the end of the part that was just entered, the window ends up with its start after its end. I'll keep advancing with MoveNextPart while partEndIndex is below rowIndex, and return false when no part is left. A loop here is simpler than jumping straight to the right part, and it probably also steps over parts that are empty or skipped.

Inside the window logic, the check for "the window reached the end of the part" is iterationEndIndex + 1 >= partEndIndex. iterationEndIndex is set straight from partEndIndex, so the two are on the same scale. The + 1 makes the iterator move to the next part one position early, which probably drops the last row of a part. I'll compare iterationEndIndex >= partEndIndex directly in both iterators. I still need to check how partEndIndex is set inside MoveNextPart, to confirm it is inclusive and that this is not an off-by-one in the other direction.

The duplicate comparer gives each group a marker, which is the smallest index seen. It only takes an earlier marker if that marker is greater than zero. Index 0 is a valid row, so a group that includes row 0 has marker 0. A later match against another member would ignore that 0 and start a second group under a larger index. The right test is >= 0, on the assumption that "no marker yet" is negative. I need to check that the duplicates array is filled with a negative value before sorting, and not with zero. The doc comment says "greater than zero", so it gets corrected too.

Tests should cover several cases. A table with a null slot in the middle should enumerate every row without failing. A row id built for a null slot, but with a part number in range, should be rejected. A scan starting at a row inside the second or third part should return exactly the expected rows. A scan spanning several parts should include the last row of each part. Rows 0, 3 and 7 sharing a key should all end up with marker 0.